The accounting entries numbering window runs in the background at startup and can be cancelled right away. Nothing currently checks what happens to the change journal after such a cancellation. If cancelling leaves the journal switched off, later edits to entries stop being recorded and the audit trail breaks without anyone noticing. I want an automated test that opens the numbering window the way the application does at startup, cancels it immediately, and confirms that later changes to accounting entries are still written to the journal.

FormMajEcrituresComptables numbers validated entries in a background task when it loads. The startup path in Form_maj opens it that way, and Annul_button1_Click cancels it. During renumbering the form probably disables trig_ecriture_comptable_updated so that assigning numbers is not logged as user edits in j_ecriture_comptable. The risk is a cancellation that arrives before or during that work and skips re-enabling the trigger. Every later update to ecriture_comptable would then go unjournaled. I still need to check how the form restores the trigger on each exit path. Either way, a regression test pins the expected behaviour.

To get into that state, I clear the entries and the journal and insert a closed 2025 exercise. I add two validated 2026 lines, debit and credit, dated 20260320 for validation, so there is real numbering work pending. The test must run on a WindowsFormsSynchronizationContext, as at startup. Otherwise the background task's continuations would not come back to the form the same way, and I would be testing a different path. I hook Load to call the cancel handler at once and show the dialog through Repondre, which probably handles any message boxes. I assert DialogResult.Cancel. A 30000 ms Windows Forms timer closes the form if something hangs, so the suite fails instead of blocking.

The real check comes after the dialog closes. I update the libellé of the 60700000 line and expect exactly one j_ecriture_comptable row with j_type 'U'. The finally block disposes the timer, restores the previous synchronization context, re-enables the trigger explicitly and deletes the 2025 exercise. A failure must not leave the trigger disabled or the extra exercise in place for other tests that share the database.